In the ST editor, choosing "Write Value" from the context menu with the caret on an FB instance such as Motor1 (or on an array or structure) still starts a force-value request. These variables show no value, so there is nothing to write. The command should do nothing in that case, while scalar variables keep working as before.

Right now the context-menu handler finds the monitored lexem at the caret, or at the column just before it when the caret is at the end of a selection. It then calls ModifyVarValue on the parent STEditorControl with whatever it found, even a null lexem. So a caret on an FB instance like Motor1 still opens a force dialog for a variable that has no value area. I want the menu to match a click on the value: only a lexem that actually renders a value counts. Checking MTWidth > 0 does exactly that. I prefer it to looking at DataType, because an FB instance, array or structure has a data type but no value width. It also skips the null case.

For the test, I pull the repeated "click Write Value" into one small helper. After writing MAIN.Step, I move the caret onto Motor1 at (3, 2) and click again. The last request must still be MAIN.Step, which shows nothing new was sent. The selection case for Axis1.Speed should still produce its request.